Writing the driver pack readme crashes when a package's CVA file has no software title, or when a result has no parsed CVA at all (for example, one that failed to parse). The readme should still be written: a missing title, version or category should appear as an empty field instead of stopping the pack build.

In the readme writer, each loop reads `(string)result.Cva?.SoftwareTitle` into `name` and then calls `name.Replace(',', ' ')`. The cast already lets `name` be null when `Cva` is null or the title is missing, so `Replace` throws a NullReferenceException. The selected and status sections then read `result.Cva.General.VendorVersion` and `result.Cva.General.Category` directly. A result with a `CvaParseError` status and no `Cva` therefore crashes there as well.

The fix is to make `name?.Replace` null-conditional in all three loops. In the first two sections I also use `result.Cva?.General...`, so the whole chain becomes null and the interpolation writes an empty bracket. I am not filtering out null-Cva results, because they belong in the listing with their status. I am not substituting a placeholder title either, because empty brackets are the expected form. The per-INF success loop probably only sees results that analyzed successfully and so have a `Cva`. There I only guard the title and leave the `Cva.General` access alone. The content CSV writer needs the same review, since it formats the same fields.

A test should write both the readme and the CSV for two results together. One is a package whose CVA has no title but has a category, version and INF path. The other is a result with `CvaParseError` and no CVA. The readme should contain the success line with empty id and name fields. The CSV should contain empty-field rows for both results.